Entities rebuilt through deserialization come back with no validation rules. ValidateThis on them then decides only on stored errors and never runs the field rules. Deserialized instances should validate exactly as freshly constructed ones do, so invalid data is not accepted after a serialization round trip.

Today the CrewNextOfKinEntity rule table is filled only in OnInitialized. That runs on the construction paths that go through InitClassEmpty. The deserialization constructor skips it, so a deserialized instance has no rules, and ValidateThis falls back to the stored errors alone. The same gap shows in the related entities. Several of them create an empty _validationRules dictionary in their deserialization constructor and stop there.

The fix is to call CreateValidationRules at the start of the deserialization constructor, before the related data is read. I won't try to force OnInitialized to run on that path, because it could bring in other base initialisation that deserialization deliberately avoids. In this file the constructor does not create the dictionary itself, so I still need to check how _validationRules gets set up on this path before the call goes in. I also need to check whether CreateValidationRules tolerates entries that already exist.

Every other entity with the same pattern needs the same call, and the comments that describe the empty rule set need updating. A test should serialize an entity under both Fast and non-Fast optimisation, deserialize it, break a field, and confirm that ValidateThis reports the rule failure.